AddImageWatermark can only place a stamp at one of its preset positions. Users need to put the image at an exact point on the page, using a new Position value of 9 together with XCoordinate and YCoordinate. Otherwise stamps cannot line up with fields or signature areas.

Today the request model has no fields for a point. Its copy constructor carries over members such as EndPage, IntervalPage and TokenOrLoginPass. Any new field that isn't copied there would be dropped silently before it reaches the watermark code. So I'm adding XCoordinate and YCoordinate as ints on the input class and copying both in that constructor. The placement logic also needs a Position 9 branch. That branch probably lives in the watermark service, and I still need to look at how it picks a box for the existing positions.

For the meaning of the coordinates, I'm treating them as the centre of the scaled image, measured from the page's top-left. That way users don't have to know the image size. It means flipping y against the page height. The existing test shows the stamp at Scale 100 is 100 wide and 50 high on a 595×842 page. With centre (300, 400), the expected box is x from 250 to 350 and PDF y from 842−425 to 842−375. The test pins down both the centring and the top-down flip.